The export routines in this wizard are hard to read. Almost every decision goes through a throwaway boolean (flag, condition or stopped) that is assigned and then immediately tested, often negated twice. The cancel check, the file-name split, the subfolder choice, the stop/report branch, the optional completion notice, opening the output folder and the archive steps all follow this pattern. It hides what each branch really tests and makes the copies of the loop hard to compare. Each condition should read directly, with no change in behaviour, messages or timing.

Every export method in this class runs the same loop over srcMboxFiles. It checks isCancelled, takes the file name after the last backslash, in some methods picks a target folder from createSubfolderCheckBox, processes and disposes the storage, and breaks if conversionActive is still set. After the loop it either shows the report or goes to the restart branch. The report branch picks entry 13089 or 13128, may add entry 13264 when showCompletionNotice is set, and starts the program from entry 13512 on outputPath if that folder exists. Each of these tests first copies a value into a local named flag, condition or stopped and then tests the local. Several also negate it twice, such as `flag = separatorIndex == -1; if (!flag)` and `condition = !Directory.Exists(outputPath); if (!condition)`.

No single place is wrong. The problem is that a reader has to track a reused, mutable local across a whole loop body to know what each if really tests. In places the negations hide the meaning: `!condition` where condition is `!Directory.Exists(...)` simply means the folder exists. Because the methods are near copies, I also want them to read the same way, so any real difference between them stands out.

I'll inline each expression into its if and cancel the double negatives. `if (!flag)` after `flag = separatorIndex == -1` becomes `separatorIndex != -1`. The folder check becomes `Directory.Exists(outputPath)`. In the tar path, `flag = !success; if (!flag)` becomes `if (success)`, and the extension cut tests `extensionIndex != -1`. In the per-file folder method, `flag = Directory.Exists(targetPath); if (!flag)` becomes `!Directory.Exists(targetPath)`. The other option the code suggests is to keep a local but give it a clear name per test, such as isStopped. That still leaves a reassigned temporary in every loop and adds names without adding meaning, so inlining is the cleaner fix. I'm not merging the copied methods either. That is a bigger change and not what is being asked for here.

Timing is the edge case to watch. isCancelled and conversionActive are probably changed from another thread or a UI handler, so the moment each is read matters. Each local was assigned on the line just before its if and not used afterwards, so reading the field inside the if happens at the same point in the flow. Directory.Exists is still called once, at the same step. The `success` local in the archive steps stays, because it holds the return value of each call before the test. The only reuse to check is `flag` and `condition` being reassigned from test to test. Each new value was always set right before its own if, so nothing carried over between tests.

The remaining work is in the comments. One of them explains the report branch in terms of `stopped`. With that local gone, it has to refer to conversionActive directly, or it will name a variable that no longer exists. The other comments describe behaviour, not the temporaries, and can stay as they are. I'll go through every method, since the pattern repeats across all the export paths, and make sure no `flag`, `condition` or `stopped` declaration is left behind to trigger unused-variable warnings.

Tests should pin down that behaviour does not change. Cancelling between files stops the loop before the next file. A path with no backslash leaves fileName empty, and `C:\Mail\box.pst` gives `box.pst`. A checked createSubfolderCheckBox sends output to outputPathBox.Text. A set conversionActive skips the report. The message comes from 13089 after a cancel and from 13128 otherwise, and 13264 follows only when showCompletionNotice is set. The output folder is opened only when it exists. In the archive path, a failure at any step keeps the per-file folder.